Every call to add a disguise, cap, shirt or pants to the inventory has to pass a chest flag, even from places that have nothing to do with chests, such as shop purchases. Callers outside chests should be able to simply add an item by id.

Right now addDisguise, addCaps, addShirts and addPants in InventoryData all take a required bool fromChest next to the id. Each one adds the item only when no entry with the same IdCloth exists yet. According to the summary comment, an item already owned keeps its first isNew value. The flag only matters when the item comes from a chest, yet every caller has to spell it out, which is noise for the common non-chest case.

I could add separate overloads or a second set of methods. Instead I'm giving fromChest a default of false on all four methods. Existing calls that pass the flag explicitly keep working unchanged, and new non-chest callers can omit it. The other places that add items probably get simplified to drop the explicit false, and that still needs a look. A test should check that calling each method with only an id behaves exactly like passing false, and that duplicates are still ignored.